The importer code spells out full namespaces like System.Configuration.ConfigurationManager, System.Console and System.Globalization.CultureInfo. Other calls in the same files already use the short names. This mix makes the code noisier and harder to read. The wanted outcome is consistent short type names throughout, with no change in behaviour.

In this class the constructor reads the SQLBatch app setting and the dmozConnectionString connection string through fully qualified System.Configuration.ConfigurationManager. The two flush routines log their running totals, TopicsFlushed and ExternalPagesFlushed, through System.Console.WriteLine. In the parser, the catid check passes System.Globalization.CultureInfo.InvariantCulture to String.Compare, while the string.Format right below it already uses plain CultureInfo. The long forms add nothing. They only make these lines read differently from their neighbours.

I'll shorten them to ConfigurationManager, Console and CultureInfo. That only compiles if the matching using directives are in scope. The parser file probably already imports System.Globalization, since it uses CultureInfo unqualified elsewhere. For this file I need to check that System and System.Configuration are imported, and add them if not. I also need to rule out any local type named Console or ConfigurationManager that would shadow the framework ones. Behaviour must not change, so there is nothing new to test. A clean build, plus the same progress messages printed during an import, is enough.